The style collection's indexed accessor is named `ngu`, which tells a reader nothing. Every call site that fetches a cell style by index is harder to follow because of it. The accessor should have a name that says it returns the style at an index, and every caller should use that name.

In this export routine the styles come from `Worksheets().method_58()`, and each one is fetched with `ngu`. Style 0 is fetched, marked with `SetSheetIndexFlag(false)` and added. Style 15 is then fetched and flagged true. The loop skips index 15 so that `AddCell` does not hit a duplicate Hashtable key, and fetches every other index. The logic is fine; the accessor's name is opaque, as is `method_58`. I'm renaming it to `GetStyle` rather than putting an indexer on the collection. That keeps every call a plain method call, so the rename is mechanical and carries no risk of changing behaviour.

The rename has to reach every caller of `ngu` across the project, and these are spread widely: layout, rendering, measurement, conversion, the assembly writer and others. After it, nothing should still call the old name. The skip of 15 and the ordering of the flags stay exactly as they are. For testing, the existing export output should be byte-identical, including the flag on styles 0 and 15 and the absence of any duplicate-key exception.